The login screen has no end-to-end tests for a real sign-in. Cover the key cases: correct credentials open the home screen, wrong password or school is refused, "remember me" refills the form, a connected account logs in by itself on restart, and offline login works against the saved account.

Right now the test base's initialize method starts the service, sets EDUCAMOS_SERVICIO_URL, and builds a single Phone over a fresh temp directory, then starts it. A test has no way to simulate the app being launched again over the same data, which is what I need to check auto-login for a connected account. The app also keeps a static AndroidFamiliasV2.StaticMainViewModel.mainViewModel. It probably outlives a new Phone in the same test process, so a "restart" would reuse the old view model unless I clear it. I'll pull the phone setup into a Restart(dataDir) helper that nulls that static and starts a new Phone over the given directory. Initialize calls it with a new temp path, and tests call it with phone.DataDir. Phone may need to expose DataDir, and that still needs a look.

Every case types user, password and school, and optionally checks checkboxRemember, before tapping buttonEnter. So I'll add a LogIn helper with defaults of padre, 1234 and colegio-sanjose and return the resulting screen. Tests then override only the field they care about. The tests should pin down several things. PrincipalActivity shows "Colegio San José". The "incorrectos" dialog appears and LoginActivity is still there after dismissing it. The remembered username and school are filled back in. Restart lands on PrincipalActivity. Offline, a wrong password is still refused.